The Params property on this remoting proxy reads Impl.Params on whatever thread calls it, even though the proxy carries a synchronizer. Reading the native array from a non-owning thread risks touching 3ds Max state off its thread. The read should go to the owning thread, as calls like Load already do.

Today the Params getter wraps Impl.Params in a new RArray<IFPValue> and passes __Sync along. The comment says this read is deliberately not marshalled: only later element access through the wrapper goes through the synchronizer. The trouble is that reading Impl.Params itself is a native access, and it still happens on the caller's thread. Rather than build a separate marshalling path, I'll use the guard that other proxies use. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.Params and casts the result to IArray<IFPValue>. On the owning thread it falls through to the existing wrap. The recursive call runs on the owning thread, where InvokeRequired is probably false, so it does not loop. The comment about not marshalling then becomes stale and needs a look.

The same fix is going in across the sibling proxies, covering array, Tab, quaternion and plain property accessors, so this one should follow the same pattern. A test should read Params from a worker thread and confirm that the native read happens on the synchronizer's thread. It should also confirm that the returned RArray still carries the synchronizer, so element access keeps being marshalled.